Play-through tests that start from a fresh data folder can hit the statue tutorial at launch, since it shows once an item has been won. It then sits in front of the menu and breaks scripted taps that expect the menu. Fresh test players should count as having already seen the statue tutorial. Only the test that checks the statue tutorial itself should still see it.

Right now NewDataFolder only makes an empty temp directory under a "crossing-guard-play-" name. A launch after a won item therefore shows the statue tutorial before the menu. Any test that prepares an inventory unlock gets an extra screen it did not ask for. The simplest default is to have NewDataFolder write a PlayerPrefs.json holding HasCompletedStatueTutorial set to 1. Every scripted run then lands on the menu without having to set that key in each test. I'll note this in the method's summary.

Some tests write their own PlayerPrefs.json and overwrite that file. GameOverTests writes email and the intro and in-game flags, so it has to add HasCompletedStatueTutorial to its JSON too, or it loses the default. The statue tutorial test in MenuTests needs the opposite. Its Prepared folder presumably comes from NewDataFolder, so it should delete PlayerPrefs.json before running. It should still see bottomLabel1 and be led to the statue. I should check whether other helpers write prefs and replace this file.